Saving a receipt's XML to a path that already holds a file fails with an IOException, so re-saving an existing receipt does not work. Saving should overwrite the existing file, and the temporary file used along the way should not be left on disk, even when writing fails.

Right now the save method gets a temp path from Path.GetTempFileName, writes the XML into it, then calls File.Move into the target. File.Move throws IOException when the target already exists, so any repeat save to the same path fails. The code comment even says it never overwrites, and that is exactly the behaviour we don't want. There is a second problem. If WriteAllText or Move throws, the temp file is left behind, and the File.Delete after Move only removes a path that no longer exists.

I'll write into the temp file inside a try block, then use File.Copy with overwrite set to true onto the target, and delete the temp file in a finally. That way it gets cleaned up whether things succeed or fail. Copy costs a little more than a move, but it handles both a new target and an existing one without a separate exists-check-then-delete step, which would race. The XML is still complete in the temp file before the target is touched. The comment also needs to change to say that overwriting happens. Tests should pin down three things: saving twice to the same path succeeds and leaves the second content in place, a fresh path still works, and no temp file is left after a save.